The NLog file logger setup is hard to read and trips up reviewers. The lazy initializer packs three variable declarations onto one line and gives the enum result a separate assignment. A string local differs from the `EventLevel` variable only by letter case. The file target local is PascalCase, as if it were a type or property. The code should be tidied into clear, conventionally named locals, with no change in logging behaviour.

Today the `nLogFileLoggerInstance` initializer declares `filePath`, `logLevel` and `isLogEnabled` on one line and assigns `EventLevel.LogAlways` on the next. Inside the registry branch it reads the level name into `loglevel`, a string that sits right next to the `EventLevel` named `logLevel`. `Enum.TryParse(loglevel, out logLevel)` compiles because C# names are case-sensitive, but it is easy to misread or mistype. In the configuration method, the `FileTarget` local is called `Target`, which looks like a type name. None of this is a bug. It only makes the code harder to follow.

I'll put each declaration on its own line, initializing `logLevel` to `LogAlways` at the point of declaration. I'll rename the string to `logLevelName` so its role is clear, and rename `Target` to `target` in all three uses: the initializer, `AddTarget`, and the `LoggingRule` constructor. One subtlety to keep: `TryParse` writes `default(EventLevel)` to its out argument when parsing fails, and that default is `LogAlways` (value 0), so a bad registry value already leaves `logLevel` at `LogAlways`. The rename leaves that untouched. Everything else stays as it is: the registry checks, the `_ =` discard, and the target properties. Because all names are locals, nothing outside the file needs updating. A test, if one exists, should confirm that a valid registry level name still sets the expected NLog level, and that a missing key still leaves logging disabled at `LogAlways`.